When the console host reaches the main screen, it stops being useful. The view model on top is the bare main screen, so the map, favourites, bookings and account tabs that the Android app shows there cannot be seen or used. There is also no way to move the map or tap a car park's pin. I want the console, and the tests that drive it, to reach the main screen's tabs the way a phone user does. That means seeing the selected tab, switching tabs, moving the map's centre and tapping a pin by index. Without this, nothing past sign-up can be exercised.

Today `ConsolePresenter.Top` is simply the last view model on the navigation stack. `Show` and `Close` only log an arrow line and stamp `lastChange`. The command loop knows show, set, do, back, wait and quit. Once sign-up completes, the stack top is `MainViewModel`, and that is all `show`, `set` and `do` can act on. On Android, `MainActivity` and its tab fragments construct the four tab view models, load them when they appear, and wire the map's camera, pins and booking layers. The console host has nothing playing that role, so those view models never exist.

I don't want to push the tab view models onto the navigation stack. They are not navigated to, they live exactly as long as the main screen, and `back` must not pop them one by one. I'll put that view-side behaviour in a separate `MainTabs` class. The presenter creates and opens it in `Show` when the shown view model is a `MainViewModel`, and closes and drops it in `Close`. `Open` returns a task that `Show` does not await, because `Show` is synchronous. The tabs' initialisation therefore settles in the background, and probably the existing `wait` handling is what lets callers see it finish. I still need to confirm that.

`Top` becomes a property. If the stack top is a `MainViewModel` and tabs exist, it returns `Tabs.Current`; otherwise it returns the stack top. This covers the case where a detail screen is pushed over the main screen: the stack top is no longer `MainViewModel`, so that screen is shown, and when it closes the selected tab comes back. Because `show`, `set` and `do` all go through `Top`, they work on the selected tab without further change.

The loop gets three new commands. `tab` parses a `TabPage` case-insensitively, selects it and bumps `lastChange`, because the tab can trigger loading. `move` parses latitude and longitude with the invariant culture and returns whatever `MoveMap` returns, so the caller can wait on any resulting work. `pin` taps a pin by integer index. All three reach through `Tabs`, which is null off the main screen. Whether they need a clearer error there still needs a look. The default help message and the class summary list the new commands, with the tab names Map, Favorites, Reservation and Compte. When the selected tab is rendered, a line naming all tabs goes above its properties, with the selected one in brackets, so users can see where they are.

The tests currently call `HostSetup.Initialize(null)` and read the stack directly, so they would never see tabs. `AppSession` has to build a `ConsolePresenter` that writes to `TextWriter.Null`, hand it to `HostSetup`, set its navigation service, and take `Top` from the presenter. It also gets a `SignUp` helper that runs onboarding through account creation and waits for `MapViewModel`. The existing sign-up test, which repeated those steps inline, can use the helper instead.

A test should pin down the following. After sign-up, `Top` is the `MapViewModel`. Selecting another tab changes `Top` to that tab's view model. Selecting favourites again reloads it, while other tabs load only once. A screen pushed over the main screen is what `Top` returns. After the main screen closes, `Tabs` is null and `Top` is back to the plain stack top.